The cascading dropdown control, along with several sibling controls, is hard to read because its locals carry cryptic or misleading names: M, ML, MI, re, FV, SB, CO, CS, and a variable called CSSResource that actually holds a script tag. Anyone tracing how a stored value becomes the selected option at each level has to decode these first. I'd like the local names made descriptive and consistent with the naming the other controls in the library use. Rendered HTML, registered script keys and all public members must stay exactly as they are.

The FValue helper turns the current Value into one entry per dropdown level. It strips the Default prefix and allocates an array of half the remainder's length. It then loops, storing Default plus a shrinking prefix of the remainder and cutting two characters each pass, and finally reverses the array so the shortest code comes first. The logic is short, but with the names M, ML, MI and re it reads like a puzzle. The remainder, its running length, the write index and the result are all one or two letters. I want names that say what each one is: the stripped value, its length n, an index j, and the resulting string array.

In getOption the same problem repeats. FV holds those per-level codes, SB is the StringBuilder, and CO is the parent option whose text fills the Suntext placeholder for child levels. Elsewhere in this library the builder is already called sb, and Render in this same class uses sb too. The uppercase SB is just an inconsistency. CO really is the father entry, so calling it that matches the FatherText and IsFather vocabulary the control already uses. In OnPreRender, CSSResource is the worst offender because it is wrong, not just terse. The string is a script element pointing at the LinkAgeReturn handler, so the name should say script. In Render, the format string CS becomes htmlstr, which is the name the multiple-select control already gives its own big format string.

I am deliberately limiting this to local variables. Renaming the public properties (Value, Default, DataTable, Suntext, FatherText) or the FValue and getOption methods would also improve readability. But properties are set from markup and code-behind, so that would break consumers for a cosmetic gain. I am also not rewriting the loops. The FValue loop could be expressed differently, but restructuring it would mix a behavioural risk into what should be a pure rename. The uppercase loop variable I and the cos array in getOption are understandable enough, so I leave them as they are to keep the change small.

The edge cases to preserve are the existing ones. When Value is empty, FValue returns null. getOption's two uses on the current level are guarded by string.IsNullOrEmpty(Value), but the parent lookup is not. The rank-minus-one lookup only happens when rank is above zero and IsFather is true. I am not touching any of those conditions. I also notice that FValue sizes its array as n / 2 while the loop runs as long as n is positive. How that behaves for a remainder of odd length deserves a separate look, and I will not fold a fix into this rename.

The same cleanup belongs in the sibling controls so the library reads uniformly:
- In the multiple-select control, the misspelled _valuedetal field becomes _valuedetail, and htmlstyle, which also holds a script, becomes htmlscript.
- In the verification-code image, _cl becomes _color, and json, which is really HTML, becomes html.
- In the pager, the boolean flags that record whether a property was explicitly set get a Set suffix, so they no longer collide visually with the value fields.
- In the list item, o becomes row and l becomes list.

Every one of these is private, so no caller should notice.

A test should pin down that output is byte-for-byte unchanged. For a fixed Default, Value, DataTable and cache contents, the rendered div, the hidden inputs, the option markup with its selected attribute, and each child select should match what the control produced before. The script block should still register under the xmlHttp_LinkAgeJScript key with the same tag. FValue should return the same ordered prefixes for an even-length value and null for an empty one.